The loaders that parse '$'-separated groups of '~'-separated numbers use a throwaway local named "aaa" for each parsed group, which tells a reader nothing. I want clearer, descriptive local names in these parsing loops so the config-loading code is easier to read and maintain, with behaviour unchanged.

In CEquipLoader, the accessors that build textID1 from list[9] and intensifyUse from list[11] first split the field on '$' into tmpList. For each entry they create a fresh List<uint> called "aaa", fill it with TransStrToUintList using '~', and append it to the outer list. The name is meaningless. CConvoyLoader's process list and CChapterRewardLoader's three box lists use the same loop with the same name. Elsewhere, CaijiRefreshMediator calls a CConvoyLoader variable "machine", which is misleading.

I'll rename the per-group list to "values" in every copy of the loop so they read the same, and rename the mediator's variable to "convoyLoader". Pulling the loop into a shared helper would remove the duplication, but that is a structural change, and I want this one to be a rename only. Each name is local to its loop body, so nothing clashes. The parsing and output stay the same, so the existing behaviour checks are enough: a field like "1~2$3~4" should still give [[1,2],[3,4]].